The header comment on UnitCombatTests runs past a comfortable line width. That makes it awkward to read in editors and side-by-side views. Rewrap it to match the narrower width used elsewhere, keeping its wording and meaning exactly as they are.

The comment above UnitCombatTests explains how units are spawned for these tests, through UnitSpawner.AddUnit or by placing them before UnitSpawner.Start. It also says that PassnPlay is held at its coin-flip message, so units stand idle with their paint reward, and that Drummers act as targets that neither attack nor charge. Those details matter to anyone reading the tests. Right now the text sits on two very long lines, and the first one is well over a typical width, so it wraps badly or needs horizontal scrolling.

I plan to rewrap the same sentences across three lines, each breaking at a word boundary, with no wording changed. Rewriting or trimming the comment would risk losing those details, so I'm avoiding that. This is a comment-only edit: the class, its fields and the test behavior are untouched, and there is nothing new for a test to pin down.